The quest classes and several GUI and map screens are cluttered with small redundancies. Temporary locals are assigned once and used on the next line, and casts do nothing, such as casting GoalValue to int or casting a null argument to string. This noise makes simple code harder to read and review. I want these spots tidied so that each expression reads directly, with no change to behaviour. Quest progress, counter lookups, debug-key and mouse handling, cue playback and map completion flags should all work exactly as they do now.

Today several methods pull a value into a local that is used exactly once and never touched again. BeatOnslaughtWithIdolsQuest.getCurrentValue stores the MAX_IDOLS_WHEN_SPAWNS_COMPLETED counter and then returns it. The WeaponUpgradeQuest loop copies data.m_name into upgradeName and the counter into counter before adding to numUpgrades. The GUI code does the same with seed counts, display names, the DebugKeysEnabled and UseMouse options, and the map node name. The Hammer, Repeater, Shield, Spear and Rifle skill quests each assign (int)GoalValue to m_currentValue. Removing that cast only compiles if GoalValue is already assignable to m_currentValue, which is probably the case, so the cast is pure noise.

I'm inlining these rather than renaming the locals or adding comments, because the expressions are short and the names add nothing over the call they wrap. The two config checks need care. Before, each option was read into a local before the condition ran. Now (bool)ConfigOptions.DebugKeysEnabled and !(bool)ConfigOptions.UseMouse stay as the first operand of &&. They are still always evaluated, and they still decide whether the rest of the condition runs, so the evaluation order and short-circuiting don't change. The casts on the ConfigOptions values stay, since those may well be required.

The one risky edit is dropping (string)null in the two playCueOnce calls. A cast like that often exists to pick between overloads. I still need to check that ProgressManager.playCueOnce has no other overload taking a reference type; otherwise a bare null becomes ambiguous or binds differently. Since nothing here should change behaviour, tests should confirm that getCurrentValue still equals the counter, that upgrade ranks still sum correctly, and that each skill quest still completes at GoalValue under its existing trigger.